The dropper (colour picker) toggle in the poster editor should report its checked state to the view model as a true/false value. Today its command takes a string parameter, so a boolean checked state from the view probably does not reach the handler properly. The dropper should turn on and off reliably.

Today DropperButtonCheckedChangedEventCommand is a RelayCommand<string> wired straight to DropperButtonCheckedChangedEvent, which takes a string. A toggle's checked state is naturally a bool, and the view probably binds IsChecked as the command parameter. A RelayCommand<string> does not turn a bool into a string, so the handler likely gets nothing useful or the command fails to run. I want the command's type to match what the button sends.

I'm changing the property and its construction to RelayCommand<bool>. I'm not rewriting DropperButtonCheckedChangedEvent, because its string-parsing body may be relied on elsewhere. Instead a lambda passes isChecked.ToString() along, giving "True" or "False". That only works if the handler accepts "True" and "False" as written, by comparing against those exact strings, comparing without regard to case, or parsing with bool.Parse, so I still need to check that. The XAML binding also needs a look to confirm it sends a real bool and not a string literal. A test should run the command with true and with false and check that the dropper mode switches on and off.